The TFTP service's log can get corrupted or throw when transfer threads add entries while the management UI reads them over remoting. Reading the log should be reliable during active transfers, and the service should build cleanly, with a working Test() health check.

AddLogItem appends to _LogContainer from whichever thread handles a transfer. GetLogItems runs on a remoting thread and loops over _LogContainerCache, trimming it once it exceeds MAX_LOG_ITEMS + 100. Nothing serializes these, so a read or trim can run during an append and enumerate a collection that is changing. I want one lock object for both paths, and _LogContainer is the natural choice since both methods touch it. Locking it around the append and around the whole loop in GetLogItems is enough, and it avoids adding a new field. I still need to check how the loop exits and whether it touches the container in a way that could make the reader hold the lock for long.

Two remoting issues come up here as well. The TcpServerChannel constructor is called with three arguments, and I am changing it to the (properties, sinkProvider) overload. Test() returns a bool but is marked [OneWay], so the client never gets that value back. Removing the attribute makes the ping a real round trip. A test should add log items from several threads while calling GetLogItems repeatedly and check that nothing throws. It should also check that Test() returns true over the channel.